Several instrument classes give the distance between their two port groups a cryptic abbreviated name, `psep`. It appears in field declarations, in the port setup in the constructors, and in the XML doc comments. Someone reading the oscilloscope-style channel layout, the wave generator or the DC supply has to guess what the name means. The field should get a self-explanatory name everywhere it appears, comments included, so the port geometry reads clearly. The values and the port positions must not change.

In this instrument, `psep` is one of the static readonly fields set in the static constructor as `depth - 5`. The constructor places each channel's positive port at `psep / 2` and its negative port at `-psep / 2` on the x axis, with z stepped by `channelWidth`. The doc comment above the constructor also uses "psep" as if it were a word. The wave generator and the DC supply each declare their own private `psep`: the generator uses `depth - 5` and the supply uses `depth + 5`. Both use the same symmetric two-port setup, and their comments say "psep apart" too.

This is a plain rename to `portSeparation`. I rename the field in each class rather than pulling it into a shared base member. The DC supply's value differs in sign, and each class computes it from its own `depth`, so sharing one member would change behaviour or need another override. Keeping the name the same in every class still makes them read alike. The doc comments must change along with the code, otherwise they would point at a name that no longer exists. Other places that still say `psep` probably exist, so I need to search the whole project for the old name.

Nothing numeric moves. Every expression keeps its operands and signs, and the static constructor order stays the same. A test should check that the port coordinates of each instrument are unchanged: ±(depth−5)/2 for the scope and the generator, ±(depth+5)/2 for the supply, with the scope's z offsets at the same channel spacing.